The transition effects mark each cloned slide frame with two flags through the unclear methods `iEiLhnjLl` and `yY7K0fPVF`. Nobody reading an effect can tell what they do. These calls should read by meaning ("is a copy", "is the first frame"), so effect code is easier to follow and keep consistent.

In this transition, `ApplyTiming` clones the slide into `animatedFrame` and assigns its depth. It then calls `iEiLhnjLl(true)` unconditionally. It calls `yY7K0fPVF(true)` only under the hook condition: either hookIndex 1 with enabled and preview both on, or hookIndex 0 when the start frame differs from the timing frame or the effect is not enabled or not in preview. Every sibling effect follows nearly the same pattern: mark the clone, and mark "first" on one particular frame, usually a start-related one, though the Echo effect uses its end frame. So the first call evidently flags the frame as a copy, and the second flags it as the first frame. I'm renaming them on `ShapeFrame` to `SetIsCopy` and `SetIsFirst`.

I'm not adding wrappers and leaving the old names around. Two names for one setter would keep the unclear ones spreading into new effects. This is a pure rename, so the conditions and arguments stay exactly as they are. Every caller across the effect files has to move at once, or the build breaks. That includes files beyond these, and I need to search for any stragglers. Other unclear members such as `EpR9Am1Hy` stay as they are for now. No behaviour changes, so a successful build plus the existing effect output comparisons is the right check.